The node verification still takes the R-net module node type ids (JSM, ICM, ECU, SCM, ACCM, FT, SFM) from the older configuration file class. The ICS3 configuration file should provide these ids itself, so the verification can rely on it alone without changing behaviour.

Today the verification makes two decisions from `ConfigurationFile.NodeTypes`. It asks a node whether it is required only when that node's function node is neither RNET_FT nor RNET_SFM. It enables the error read button for JSM, ICM, ECU, SCM and ACCM nodes. The class I'm editing, probably `ConfigurationFileIcs3`, has no such ids, so the verification has to reach into the older class to get them. I'll give this class its own public `NodeTypes` enum with explicit values 20 to 26. I'll also document that ids 2 to 14 are the chair's own node types and say how the verification uses each module.

I'm using an enum rather than loose constants so callers keep the same `(uint)...NodeTypes.X` cast pattern. That cast still works as a compile-time constant in the switch cases. The values must match what the older enum uses, and I still need to check that before I switch the verification over to `ConfigurationFileIcs3.NodeTypes`. A test should confirm three things. Nodes whose function node is of type 25 or 26 are never asked whether they are required. Types 20 to 24 get the error read enabled. Other ids, including the chair's own 2 to 14, do not get the error read.